Several scripts carry noise that makes them harder to read: fully qualified `System.` names where the namespace is already available, long generic type names spelled out in full, an identity projection on XML queries, a cast that changes nothing, and a tile lookup whose result is thrown away. I want these tidied so the code reads cleanly and consistently across the building, mission and minimap scripts. Nothing about chunk assignment, collider sizing, mission rewards or building parsing should behave any differently afterwards.

In the buildings manager, the chunk calculation and the collider sizing call `System.Convert.ToInt32` fully qualified. The same expressions already use `Math.Floor`, `Math.Round` and `MidpointRounding` unqualified, so the System namespace is in scope and the prefix adds nothing. I'll drop it so each expression reads as one style. The arithmetic stays identical: floor of the tile coordinate over the chunk size times the chunk size, and rounding of the mesh bounds away from zero with the existing minimum of 1. The one risk with a shorter name is a clash with another `Convert` type in scope. I don't expect one from UnityEngine, but I'll confirm the file still compiles.

The same cleanup goes through the related scripts. The minimap manager's catch clause can use `Exception` as long as System is imported there, which I still need to check. The time trial mission spells out `System.Collections.Generic` for its dictionary and list, so it needs that namespace imported. In the buildings XML loader, `.Select(ele => ele)` is an identity projection and can go. In the collection mission, the divisor doesn't need a float cast because the numerator is already cast to float, so the division stays floating-point. The missions manager calls `RoadsTilemap.GetTile` inside its loop and ignores the result. It probably has no needed side effect, so I'll remove it.

Since the behaviour should not change, the tests should pin the existing results. A tile at x = 19 with chunk size 8 should still land in chunk 2. A 2.5 by 0.3 mesh should still give a 3 by 1 collider. Mission money should still round to the configured factor, with halves rounding to even. The XML loader should still produce the same model and building counts.